When the customer ledger report is run without a customer code, it ignores the date range the user chose. The header reads "Customer Ledger from … to …", but the rows cover every settlement ever recorded for all customers, apart from CashHand ones. A user who asks for a single period gets receipts from outside it, and totals for that period come out wrong. With no customer selected, the report should list every customer's non-CashHand receipts whose received date falls within the chosen from and to dates. It should match what the header promises.

When `custcode` is null or empty, the branch sets `Header` to "Customer Ledger from " + fromdate + " to " + todate. It then runs a query joining APOS_AR_CustSettlement to APOS_Customer on Cust_Code. The only filter is `Settlement_Mode!='CashHand'`. The comment above the branch says as much: the query has no parameters and covers every customer's settlements. So `fromdate` and `todate` go into the header and nowhere else. Every receipt in the table reaches the DataTable, whatever its Received_Date. That is the bug: the report claims a period and does not respect it.

I'll add a date condition to the WHERE clause of this same query and bind the dates as command parameters rather than pasting them into the SQL text. I'll write it as `Received_Date between Convert(DateTime,@fromdate,103) and Convert(DateTime,@todate,103)` and leave the CashHand exclusion as it is. I'm assuming the per-customer branch elsewhere in the method filters dates in a similar way, and I should look at it to keep the two consistent. I'll add both values through `da.SelectCommand.Parameters.AddWithValue`. A null `fromdate` or `todate` would make AddWithValue send no value, so I'll coalesce to an empty string, `(object)fromdate ?? ""`. I'll update the comment so it says the branch covers the date range.

There are edge cases. `between` is inclusive, so receipts dated exactly on either bound are kept. How an empty string converts under style 103 depends on SQL Server, and it probably won't match anything useful, but that is no worse than a missing date today. The test passes dates formatted as "dd MMMM yyyy". I need to confirm Convert with style 103 parses that form in the form's usual callers. If Received_Date carries a time part, receipts later on the final day could fall outside `todate`. I should check how it is stored before relying on the upper bound. No other code should need changing, because the DataTable's columns stay the same.

The test should open CustomerLedgerForm with an empty customer code and Day1 and Day2 as the range. It should take the report document's tables and collect the AR_ReceiptNo values. It should assert that R1, which falls in the period, is present and that R2, which the fixture places outside it, is absent. That pins down both that the empty-code path still returns data and that it now respects the dates.